The experiment chart misbehaves in several ways. Adding a marker when none exist yet does nothing. Dragging the only marker to a new time makes it vanish. When vertical-grid texts are turned off, the horizontal-grid texts and the unit text are not rebuilt either, so they go stale or missing even when enabled. Pause labels get their original centre position written to the wrong entry, which misplaces labels and can fail with an out-of-range index. All of these should work correctly so that users can mark, move and read the chart reliably.

Two places keep `_MarcacoesOriginais` sorted by `Tempo` with the same loop. One inserts a new marker. The other removes a marker, changes its time and reinserts it. Each walks `i` from 0 while `i < Count`. It inserts before the first entry with a greater time, or appends when it reaches the last index. If the list is empty, the loop body never runs, so nothing is inserted. In the add path, that means the first marker can never be created. In the move path it is worse: removing the only marker leaves the list empty, and the marker is simply dropped.

I'll keep the loop shape and let it run one step further, to `i <= Count`. I'll guard the element access with `i < Count` and relax the append test to `i >= Count - 1`. For an empty list, the single pass at `i == 0` skips the comparison and appends. For a non-empty list, nothing changes. The last index still either inserts or appends and then breaks, so the extra step past the end is only reached when the list is empty. I could have added a separate empty check before the loop, but changing both sites the same way keeps them symmetric. It also keeps the existing per-marker setup inside the loop, so nothing is duplicated.

The axis-text rebuild sits under `if (_PlotarTextoVertical)`. The nearby comment says outright that the horizontal-grid and unit texts are rebuilt only under that flag. That couples three independent display options. I'll widen the condition to `_PlotarTextoVertical || _PlotarTextoHorizontal || _PlotarUnidadeMedida` and update the comment. I'll keep it inside the `!_CameraMovedApenasTrecho` check. The inner calls probably have their own per-flag checks, but I should confirm that each create method respects its flag, so enabling only one doesn't draw the others.

In the pause labels, one label is added per segment starting after index 0. Yet the code writes `PosicaoOriginal.X` into `_TextosPausa._Textos[i]`. Segment i's label is really at `i - 1`, so every stored centre is off by one, and the last write can go past the end. I'll index with `i - 1` and guard it with `i - 1 < _TextosPausa._Textos.Length`. If `_Textos` is a fixed-size buffer rather than a count of added items, the guard should use the real count. That still needs a look at the text container.

Tests should cover several cases:
- Adding a marker to an empty list yields one marker.
- Adding markers before, between and after existing ones keeps the list sorted.
- Moving the sole marker keeps it, with its new time.
- Moving a marker past the last one appends it.
- With vertical texts off but horizontal or unit texts on, those texts are rebuilt.
- With several pause segments, each label's stored original X equals its segment's unshifted centre, and no index error occurs.